On the GSM module page, when the credit check is manual, clearing the reply SMS checkbox does not stick. After saving and reopening, it comes back ticked. A user who no longer wants the reply SMS has no way to turn it off, so the saved setting must follow the checkbox both ways.

When the form writes credit_byte for controllocredito[0], bit 0 is set or cleared by an if/else. Bit 2, the reply SMS, is only ever set, and only when chkSMSRispo is checked. When the box is unchecked, the bit keeps whatever it held from the loaded solution. So once a saved configuration has bit 2 on, nothing in the form can clear it. The fix is to pass chkSMSRispo.Checked as the value to SetBit for bit 2, so both states are written. I could add an else branch like the one for bit 0, but a single call with the checkbox state is shorter and can't drift out of step.

The test builds a new solution with option_req_credit set to 1. It sets credit_byte to 4, which is bit 2 alone, then saves and reopens. It opens the GSM page and asserts the box starts ticked, which proves the state was loaded. Then it unticks the box, saves again, and checks that bit 2 reads back clear with no messages or errors.